The civilian population test waits for the next resource sync and then expects the civilian count to have grown. It is flaky: the server may not yet count a full minute of production when the client syncs. The test should pass reliably.

Right now the test gives the player `start` civilians, which is five below the house's `WorkerLimit`. It opens an army and then waits up to 65 seconds for `GameSystem.Workers[WorkerId.Civilian].PopulationCount` to go above `start`. The client syncs once a minute through `GameSystem.UpdateBuilding`. The server, though, computes production from the player's `lastSync` timestamp. A test that has only just logged in has almost no elapsed server time behind it, so the sync can return no new civilians, and then the wait times out or the count misses the range. A real player would have waited out that minute.

Rather than really sleeping longer, I'll push `p.Player["lastSync"]` back 60000 ms on the server through the `Server` helper. That way a full minute of production is due. I'll also widen the timeout to 70 so the client's minute-long sync interval has some slack. The assertion stays unchanged: civilians gained fall between `ProduceSpeed` and 5, and are capped by the worker limit.